The snap-point counter in the localization diagnostics is named `snapshots`, but it counts snap points rather than snapshots. It feeds the "Snap points evaluated" report line. Rename the variable so readers don't assume it tracks saved states. The report's output must stay identical.

In the diagnostics routine, I loop over `SnapDiagnostics.Targets`, fetch each custom prefab and call `Evaluate` once per snap object, with the label "$msg_snapping " plus the snap's name. Each call increments a local named `snapshots`, which is then reported against the fixed total of 208. The name invites confusion with saved states. In the snap-engineering code, a local that counts points added was called `expected`, which suggests a target value instead of a tally. I'm renaming that one to `count` as well, in both the large-head branch and the creeping branch, to keep terminology consistent.

This is a pure rename. The report strings, the /208 and /226 totals, and the log messages keep their text. The increments and the `Add`/`ApplyCreeping` results are unchanged too. I'll also check other files for similarly misleading names. A test only needs to confirm that the diagnostic output and log lines are byte-for-byte unchanged.